The data service already declares named constants for the 4-round validity threshold and for the full- and half-round reductions, but the code never uses them. Every booking path still hard-codes 0.5m, 1.0m and 4.0m: the RestRounds calculations, the one-year ValidDate rule and the first-booking check. If the rules change, every copy has to be found and edited by hand, and one could easily be missed. The declared values and the values actually applied should be one and the same. Booking results, including how decimal values print, must not change.

Right now the class declares ReducedRoundThreshold as 4.0m, FullRoundReduction as 1.00m and HalfRoundReduction as 0.5m, and nothing reads them. The same numbers appear as literals in several places. Three RestRounds calculations subtract `(type == "9" ? 0.5m : 1.0m)` from GetRestRounds: one in the commission-group path, one in the virtual-data path and one in the path near the bottom. Three ValidDate assignments compare against 4.0m, two on RestRounds and one on the dynamic MaxRounds. The first-booking check compares RestRounds with MaxRounds minus 0.5m or minus 1.0m. Every one of these is a copy of a value that already has a name.

The fix is to point each literal at its constant. I am not adding new names or a helper method. The subtraction pattern repeats three times and could become a small function, but that is a larger refactor than the problem calls for. The constants are already declared, so using them is the least surprising change.

One detail needs care. FullRoundReduction is written 1.00m, and the literals it replaces are 1.0m. In C# these decimals are equal, but they carry different scale. GetRestRounds(...) minus 1.00m can come out as 4.00 where the old code gave 4.0. If RestRounds is formatted, serialized or saved anywhere that keeps the scale, the visible output would shift. So I will change the constant to 1.0m. That way every calculation produces exactly the same decimal as before, scale included. The 0.5m and 4.0m constants already match their literals.

Comparisons behave the same with the constants. In the virtual-data path, MaxRounds comes through a dynamic cast, so the `>=` with ReducedRoundThreshold is still bound at runtime against a decimal, just as it was with 4.0m. In the first-booking check, MaxRounds minus HalfRoundReduction or FullRoundReduction promotes to decimal as before. Equality with RestRounds ignores scale anyway. None of the conditions change direction or boundary: the threshold stays inclusive at 4.0, and the "9" code still maps to the half reduction. Nothing else in the class needs to change for this. Other places in the project may repeat these numbers, and that still needs a look, but the constants are private, so it is outside this task.

A test should pin down these behaviours. A type "9" booking lowers RestRounds by exactly 0.5, and any other type lowers it by 1.0. The result should keep the same textual form as before, so 5 becomes "4.0", not "4.00". ValidDate is set to a year from today when RestRounds is exactly 4.0, and it is null at 3.5. In the virtual-data path, a MaxRounds of 4 still gets the one-year date and 3 does not.

For the first-booking rule, card dates update when RestRounds equals MaxRounds minus 0.5 or minus 1.0. They stay untouched on later bookings, for example at MaxRounds minus 1.5. With these cases in place, any later change to a constant shows up as a deliberate, visible behaviour change instead of a silent mismatch between copies.